Opening the pet list a second time, which calls Init on the picker again, builds duplicate rows: ids queued by the first open are still queued and get queued again. Each card should have exactly one row however often the list is initialised.

Today Init loops i from 0 to 6 and queues the id of each card up to min(Count, 7). It never clears ids, so a second Init adds the same ids on top of whatever is still pending, and rows already sitting in pets get siblings for the same cards. I could just clear ids, but then the first rows would be queued and built again next to the existing ones. Instead I reuse the Ref approach: set NeedRef and reset refIndex so the existing rows are probably rebound in place (I still need to check that Ref's update path does exactly that). Then I clear ids and start the loop at pets.Count, so only the rows still missing from the first seven are queued. On a first Init pets is empty, so 3 cards still queue 3 ids and 20 queue 7.

A test should initialise an already populated picker a second time. With four cards it should find one row per card: the petIds in pets are the four distinct cards, and the Table has exactly four children.